The desk rule tests do not yet cover how packing supplies are paid for. Boxes, labels, tape, filling and bubble wrap should be drawn from their stock first. Once a stock is empty, each use should cost money, and that cost should appear in both the run's money and the summary's expenses. A matching coffee bonus should make that supply free instead. Nothing currently guards this rule, so a regression in any one supply, or in the coffee bonus, would go unnoticed. A single table-driven test covering every supply is wanted.

The rule tests file already has sections for P4 onward, such as the knife peeling labels, but nothing for P2's supply economy. The neighbouring suite checks that a box comes off the pile, but not what happens when the pile is empty. I want one theory that takes the supply name, the starting stock, the coffee bonus index (or -1 for none), and the expected stock afterwards and cost. The expected numbers come from the inline data. A box costs 10 when its pile is empty. Label, tape, filling and wrap each cost 5. Bonus indices 3, 4 and 5 make box, label and tape free, and bonus 5 also covers filling and wrap.

Each supply needs some setup before the use being measured. Label and tape need a box first, and a label also needs the lids closed and taped. Only after that setup do I set "remainingAmount" on the holder (the box giver, sticker, tape machine, foam or bubble wrap) through Host.Set. Otherwise the setup itself would use up stock or spend money and distort the assertions. For the box case the box is taken after the stock is set, so the box variable starts null and is assigned there. The wrap case wraps an item lying on the table. Coffee bonuses are set directly in S.Coffee.bonusControls.

The assertions check four things. A box still exists. The holder's stock equals the expected value, including the edge cases where stock is 1 or 2 and drops by one. S.Run.currentMoney equals the negative of the cost and S.Summary.expenses equals the cost, which shows that free and stocked uses charge nothing. Engine.Errors stays empty. The Print helper and the express flag in the scene setup change alongside this, but this test doesn't depend on them.